The static wrapper class GetValidate still forwards its licence check, demo-key request, price lookup, referral and API-server lookup to the old Common helper. That logic now sits under a dedicated licensing service with clearer method names. GetValidate should forward to it instead, and its header comment should match. Callers of GetValidate must see the same signatures and get the same response objects back.

GetValidate has five static methods: GetAPIServer, IsValid, RequestDemo, GetPrice and ReferFriend. Each passes its arguments unchanged to the matching method on Common and returns the result as is. The class is being repointed at LicenseService, which probably holds that same behaviour under more descriptive names. The mapping is GetAPIServer to FetchRemoteText, IsValid to ValidateLicense, RequestDemo to RequestDemoKey, GetPrice to RequestPrice, and ReferFriend to SubmitReferral.

I'm keeping GetValidate's public names and parameters as they are, including the odd spelling of dbActivatiionKey and the empty-string default on IsValid. That way nothing outside this class has to change. Renaming the wrapper methods to match the service would spread the change for no gain. The return types ValidationResponse, DemoKeyResponse, GetPriceResponse, ReferFriendResponse and string should stay the same. I still need to check that LicenseService returns exactly those types and takes the parameters in the same order. I also need to check whether anything else still calls Common and whether Common can go.

A test should confirm that each GetValidate method returns whatever its LicenseService counterpart returns for the same arguments. That includes IsValid called with no argument.